When MatchPairExerciseHandler receives one content entry per button rather than one per pair, it counts each pair twice. The total pair count then never matches what the player can complete, so the exercise will not finish properly. It should count each distinct pair index once, however the entries arrive.

Right now the constructor increments _totalPairs for every ContentPartData whose index is 0 or above. That works only when each pair arrives as a single entry. If the caller passes the buttons' own content, each pair shows up twice and the total doubles. Buttons still pair by equal data.index, so half the expected matches can never be reached. The fix is to count each index once. I'll keep a List<int> of indexes already seen and increment only when a new one turns up. Requiring the caller to deduplicate is the other option, but the handler is where pairing by index is defined. A HashSet would also work. The lists are small, though, so Contains on a list is fine. Negative indexes are still skipped, as before.

The class summary needs updating to say "distinct indexes". The existing match-pairs test should become a theory that runs both shapes: one entry per pair, and the entries doubled. Both should unlock, finish and reset the same way.